When the device dashboard checks for updates, it asks the DLC service for safety camera updates for every connected device, including devices that cannot take safety cameras. Those devices should show no DLC updates, and the service should not be queried for them. Devices that do support safety cameras should behave exactly as before.

In the update check, the dashboard starts several tasks in parallel: map updates, universal map updates, safety camera DLC, and software updates. The software task is already gated. It only calls the service when the check type is All, and otherwise uses Task.FromResult with an empty SoftwareUpdateResponse. The DLC call has no gate, so it goes out for every device. I will gate it on device.SupportedDlcCategories.HasFlag(DlcCategory.SafetyCamera) and, for other devices, return a completed GetDlcUpdatesResponse(null, null). That keeps the dlc variable a Task of the same shape, so the code that awaits and combines the tasks probably needs no change. I still need to check that the consumer treats null contents as "no updates" and does not dereference them.

A test should pin down two cases. A device without the SafetyCamera flag must never reach GetSafetyCameraUpdatesAsync and must report no DLC updates. A device with the flag, alone or combined with other categories, must still get the call with its locale and CacheLevel passed through.